The download handler has fallen behind the reorganised download enums. The file-index and download-mode names it relies on have been regrouped into FLASH and DAP families elsewhere, so the handler no longer builds. The queued DAP code image and the DAP mode's step sequence need to match the new names. Separately, when the file queue is emptied, on a new mode selection or after an error, the count of queued files keeps its old value. The next run then starts with a count that does not match the queue. Both should be fixed so that runs after a failure start clean.

Right now `GetDownloadeWorkStatus` picks the step table and the four handlers for each download mode. Its first branch is keyed on `TYPE_DOWNLOADE.Offlime` and builds the sequence that starts with `DL_WORK_STATUS_INIT` and then `DL_WORK_STATUS_EFLASH_DOWNLOAD_DRIVE`. At the end it calls `index.Clear()`. `GetFile` stores each image in `filedata` and, whenever it enqueues an index, increments `sys_param.download_file_num` in the same step. Images at index 8 and above are stored raw, and only the script image among them is queued. `HandlingError` prints a message and also calls `index.Clear()`. The progress switch statements map the table, NVR, driver and short indices to fixed `ProcessInfo` percentages and start or succeed texts.

The file-index enum has been regrouped into `FLASH_FILE_*` entries, with a `FLASH_FILE_TOTAL` bound that `StructureTable` now uses in place of `DAP_FILE_NVR`, plus `DAP_FILE_*` entries. The `DL_FILE_INDEX_*` names this class uses are therefore gone. I will map them one to one: table, NVR, driver and short become their `FLASH_FILE_*` counterparts, and the raw queued image becomes `DAP_FILE_CODE`. The mode that owns the INIT-then-EFLASH-driver sequence is probably now `TYPE_DOWNLOADE.DAP`, so the first branch should key on that. I still need to check the enum definition to confirm the other branches' mode values exist under their current names. The doc comment on `GetFile` should name `DAP_FILE_CODE` rather than the script.

The count problem is separate, and it is the real bug. `download_file_num` only ever grows in `GetFile`. Clearing the queue leaves it untouched, so after a failed run, or after switching mode, the next batch of `GetFile` calls adds on top of the stale value. The count and the queue then disagree. Whatever reads the count, probably the progress logic or the loop that decides when the last file is done, would go wrong.

The simplest correct rule is that the queue and its count are always reset together. So wherever `index.Clear()` runs, in `GetDownloadeWorkStatus` and in `HandlingError`, the count should be zeroed right after it. I could instead derive the count from `index.Count` everywhere. But that would mean touching every reader of `sys_param.download_file_num`, which lives outside this class. Resetting at both clear sites is local and keeps the existing contract that `GetFile` is called only after the mode is picked. The doc comments on both methods should say that the count is cleared too.

Some edge cases are worth keeping in mind. A repeated `GetFile` for the same index is documented to queue it again, and it should still count again, because count and queue stay in step. An empty buffer still returns false without touching either one. The address setup for files 1 to 5 must still fire only when the table file is loaded, now under `FLASH_FILE_TABLE`, and file 0 must keep address 0. The `ProcessInfo` values in the progress switches stay as they are; only the case labels get the new names.

Tests should pin down the following. After queuing files and then calling `GetDownloadeWorkStatus`, both the queue and `download_file_num` are zero, and the same holds after `HandlingError`. `GetFile` with `DAP_FILE_CODE` queues the image and increments the count by one, while other raw indices from 8 up are stored but neither queued nor counted. Loading `FLASH_FILE_TABLE` sets the addresses of files 1 and 2 to 0x2000 and 0x3000. Choosing DAP mode yields a step table that begins with INIT and then the EFLASH driver download step.